The shared infrastructure has moved on, and the article sync view model in Revit has not kept up. The SQL executer's error-handling modes have been merged into a smaller set, so the mode the family library service relies on no longer exists. The element type sync manager's `SyncItemData` also now expects its options to be given in full. The view model needs to build against these changes while doing what it does today. Article creation, refreshing a linked item and syncing a single type should write the same data as before. Database errors during family library work should still be handled quietly rather than aborting.

Today the view model calls `RevitElementTypeSyncManager.SyncItemData` from three places. When it creates articles, it passes the article, the Revit element type and a writable flag taken from `IsReadOnly` for the current user, plus `true` as a fourth argument. The refresh path for a linked item and the single-type sync path pass only the first three and fall back on the defaults for the rest. Separately, `FamilyLibraryService()` builds its `SqlExecuter` with `ErrorHandling.ReturnFalse` and passes it into `FamilyLibraryService` along with the matching configuration, the message box service and progress.

The error-handling enum is being consolidated across the codebase. Elsewhere, `Exception` becomes `Throw`, `Normal` becomes `UI`, and both `RecordTransaction` and `Ignore` fold into `Handle`. `ReturnFalse` goes the same way, so the nearest remaining mode is `Handle`. `SyncItemData` now takes a further boolean, and I would rather every caller state all its arguments than rely on defaults that may have shifted. I also add file-local aliases for `Domain.ArticleLevel` and `Frontend.Infrastructure.DI.Container`. These probably stop those names from clashing with types of the same name that other moved namespaces bring into scope.

For the sync calls, I keep each call site's current meaning. The creation path keeps `true` for its fourth argument, and the other two pass `false` there, which I take to be the old default; that still needs checking against the manager's signature. All three pass `false` for the new trailing parameter, on the assumption that `false` reproduces the old behaviour. I prefer spelling the values out to re-adding optional defaults on the manager, because a silent default is exactly what lets call sites drift when a signature grows. For the executer, I do not want a mode that throws or shows UI. The family library service was written for quiet failure, so `Handle` is the fit.

The risk is that `Handle` differs from `ReturnFalse` in some detail. For example, it may not return `false` where `FamilyLibraryService` checks a boolean result, or it may log where nothing was logged before. I still need to read how the service consumes executer results. Tests should pin down three things. A forced SQL failure during family library work must not throw or raise a dialog. The three `SyncItemData` call sites must write the same parameters to the element type as before. Read-only articles must still be synced without writing back.